The curve label in the phy_gao_079 data setup reads the language dictionary with bare numeric ids (1022 and 1023). It should resolve those ids the same way the other experiment scripts now do, so the curve name keeps showing the right localized text.

Right now `phy_gao_079_DataSetting` builds `curves[0].strShowName` by indexing `Lab3D.languagesDic` directly with 1022 and 1023, with a literal "X" in between. Other scripts, such as `phy_gao_052`, `phy_gao_075`, `TestTiShi` and `phy_gao_079_AddData`, are switching their lookups to pass each numeric id through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb`. That helper's name is unclear. Any direct lookup left behind would probably read the wrong entry, or fail if the dictionary's keys no longer match the raw numbers. So this call site needs the same treatment.

I'm keeping the fix at the call site, wrapping each id in the shared resolver, rather than re-keying the dictionary or adding a new wrapper on `Lab3D`. That matches what the sibling files do and touches nothing else. The "X" separator and the other curve fields stay as they are. Other scripts that still index with bare ids need a look too. A test should check that curve 0's show name equals the two resolved dictionary entries joined by "X".